The routine helper classes CryptoRoutines, DataGridViewsRoutines and MouseRoutines now sit directly in the CryptoClient namespace, no longer under CryptoClient.Routines. The wizard file still aliases the old names, so it no longer compiles. Its alias references need to resolve again.

This wizard file in CryptoClient.Wizard aliases CryptoRoutines, DataGridViewsRoutines and MouseRoutines to types under CryptoClient.Routines. Those classes have moved up into the CryptoClient namespace. Other files now import them with "using static CryptoClient.DataGridViewsRoutines" and "using static CryptoClient.MouseRoutines", so they are evidently types at that location. The old alias targets no longer exist, so resolving them fails.

I keep the alias form and only retarget each alias to CryptoClient.CryptoRoutines, CryptoClient.DataGridViewsRoutines and CryptoClient.MouseRoutines. I don't switch to using static as the other files do. Existing call sites here probably qualify members through the alias names, and a static import would change how every call site resolves and could collide with other imported members. The Signature and TimeStamp aliases stay as they are. Nothing here needs a unit test. The check is that the project builds with these aliases resolving and that the wizard's grid and mouse helpers behave the same as before.